The duel-result screen and its sibling race-result screens call the shared state and service API through short, meaningless member names such as am, aa, aM, aj().a(), base.a and Scheduler.A. Reading or maintaining these screens means remembering what each letter does, and the same operation looks different from one file to the next. The shared API should be referred to by descriptive names: service lookup, parent node, state change, screen-state set and show, scheduling, and the loading-status check. Every screen that uses it should switch over together so the project still builds and behaves exactly as before.

This screen is a state under the App.Controls namespace. On enter it pauses the race, pushes itself onto the MenuStack and builds its layout. On exit it clears NeedsRefresh and pops itself. Between those, OpenRaceMenu configures DuelMenu and switches the ModeGameMenu to it, and StartReplay hands replay data to ReplayStartState. Every call into the shared infrastructure goes through opaque names. ServiceLocator.am<T>() fetches a service, this.aa() returns the parent node that is then checked against ServiceLocator, aM<T>() moves to another state, base.a(...) installs the loaded GUI as the screen state, aj().a() shows it, Scheduler.A(action, 2.0) defers StartReplay, and LoadingStatus.ap() tells whether loading is active. None of that logic is wrong. The problem is that nobody can read it without a lookup table.

The fix is a rename of those base members and service methods. The screens that call them must then be updated in the same pass. I'm going with Get<T>, GetParentNode, ChangeState<T>, SetScreenState, GetScreenState().Show(), Scheduler.Schedule and IsActive. Those names say what each call does at the call site. An alternative would be to leave the short names and put wrapper methods next to them, but that would keep two names for one operation and leave the old ones in use. A straight rename is the cleaner option, and the compiler will flag any caller I miss.

The rename reaches beyond this file. The finished-duel screen and the plain race-finished screen also call am, aL and a(...), and their lifecycle overrides use names that don't agree: OnClose, ResetState, Setup and OnSaveCompleted. Those need to become OnExit, OnEnter and HandleMessage, and aL becomes PushState. TrackCatalog.aHw becomes Edition, the argument-less Scheduler.A() becomes Scheduler.Cancel(), and a previous-state field becomes PreviousState. A networking handler that reads duel rankings also needs am swapped for Get. Because the scheduler had two overloads both called A, I have to make sure the two-argument one maps to Schedule and the empty one to Cancel. Getting that wrong would silently turn a cancel into a schedule or the reverse. The same care applies to base.a versus aj().a(): one sets the screen state and the other shows it.

Several names in this file I'm leaving alone because I can't yet say what they mean. That includes ah(), World().j(), World().B(), World().b().ke, Ghosts.er and aIZ on the duel player items. Guessing names for them would be worse than leaving them as they are, so they stay out of this pass.

Edge cases come down to keeping behaviour identical. The two checks in this file must keep their exact sense. One is the negation in !IsActive() before calling LoadingState.WaitUntilReady. The other is the GetParentNode() is ServiceLocator guard in StartReplay. The 2.0 delay has to stay too, as do the order of the MenuStack push and pop and the "new"/"next" layout selection. Overrides must still override a real base virtual. If any renamed lifecycle method no longer matched its base, the override keyword would make the build fail, and that is the failure I most need to rule out.

For testing, a build is the first gate. Past that, a test should enter and exit this duel-result state and check that it ends up pushed and then popped on the MenuStack. It should check that with NeedsRefresh set, StartReplay is scheduled rather than run at once, and that OpenRaceMenu only waits on LoadingState when loading status is not active. The finished-race screens need a similar check that their renamed OnEnter, OnExit and HandleMessage overrides are actually invoked.